The stun spell class Spel_stan keeps a boolean named `death`, but that flag only tracks whether the stun has ended. It has nothing to do with a character dying. The name misleads anyone reading or changing the stun logic. The field should have a name that matches its meaning, and behaviour should stay exactly the same.

Right now `death` is cleared in Use, after Character_StateEvants is stopped. It is set again in OnDisable, after the stun effect clone is destroyed. Update reads it every frame: while the component has an Animator and `death` is false, it forces the "state" integer to 0, which holds the character idle for the whole stun. So the flag really means "the stun has finished". Anyone who reads it as "this unit is dead" could easily wire it into death handling or misread the idle override. I'm renaming it to `stunOver`. I prefer that to inverting it into something like `stunned`, because inverting would flip all three uses and the condition in Update, which is riskier for a change that should be pure naming.

The field is private, so the rename stays inside this class. The comment in Update that names the flag needs the same update. One thing I still need to look at is whether any scene or prefab serializes it. As a private non-serialized bool it probably doesn't. A check should confirm that the idle override stays on between Use and OnDisable and stops afterwards, the same as before.